The floor plan code in QuantumResi does not compile against the current shared libraries. In this file, the color-gang warning check compares the dialog result to an enum member that no longer exists under the old name. The file also imports many namespaces it never uses, and some of those may no longer resolve. The file should build cleanly again, and the check should keep its behavior: a template whose color differs from the parent control station's color is accepted only when the user clicks OK on the warning.

The method checks whether a template can be applied to a parent graphical control station. It returns true if the template has no ColorInfo, if the template's ColorInfo equals the station's ColorInfo, or if the user accepts the LOAD_COLOR_GANG_WARNING_KEY prompt shown by ShowOkCancel. That last test compares the result against CustomDialogResults.Ok. The enum member is now spelled OK, so the comparison no longer compiles. Related files break the same way. One compares against DualStateDialogResult.Right, which is now Button2. Another uses Microsoft.Practices.Unity where the registration code now needs Unity and Unity.Lifetime.

I am renaming the member reference to CustomDialogResults.OK and leaving the condition and the short-circuit order alone. I am not adding a compatibility alias to the enum, because that would keep the old spelling around. The rename changes only the identifier, so OK still stands for the accepting button and Cancel still falls through to the non-true path. I will open the enum definition to confirm that OK maps to the same value that Ok did.

I am also dropping the usings this file does not reference: Validations.Shared.Delegates, DomainObjects.Caseta, Drawing.DataTypes, DeviceShapes, Enclosures, StatusBar and Infrastructure.Strings. After that I need to confirm the file still compiles, since an extension method or a type could be coming in through one of those namespaces. Other files need the same cleanup. A test should cover three cases: a template with null ColorInfo, a template whose ColorInfo matches the station, and a mismatched ColorInfo with the dialog service mocked to return OK and then Cancel. Only the null ColorInfo case and the OK case should return true without a match.